Hitting the victim's head should push it back and also make it spin according to where it was struck. Today the point where the force lands does not match the spot clicked, so the spin is wrong. Tests should also see the head's spin, not just its velocity.

Today `OnMouseDown` passes `Input.mousePosition` straight to `Camera.main.ScreenToWorldPoint`. The mouse position's z is 0, so the point it returns sits at zero depth from the camera and not on the head. That point goes to `AddForceAtPosition` with `Vector3.back * force` as a `VelocityChange`. The linear push comes out right, but the lever arm is wrong, so any spin probably does not follow the click. I could raycast against the head's collider for an exact surface point. Giving the screen point the depth of the head's own position is simpler, though: I take that depth from `WorldToScreenPoint(transform.position).z`. It puts the hit on the plane through the head's centre, so an off-centre click gives a lever arm set by the cursor offset.

To check this, the host's status line needs to report `angularVelocity` as `spin` next to `velocity`. The existing expectations then have to include it. The test should confirm that spin is (0, 0, 0) before any hit. It should also check that two hits at 1 2 give velocity (0, 0, -10) and spin (-20, 10, 0). That ties the spin to the click point as well as the sign of the torque.